Several parts of the UI code use names that say nothing about what they hold: the daily sign-in handlers pass around `temp` and `index`, the map-loading code keeps star data in `data2` and `jd2`, and the score bar formula carries a pointless `* 1`. This makes the sign-in reward logic and the star-threshold loading hard to read and easy to misread. Please rename these to say what they mean and tidy the small redundancies. Nothing the player sees should change: rewards, sign-in state, star values and the score bar must behave exactly as they do now.

In the sign-in ad handler, the counter is copied into `temp` before the ad plays, and `CheckVedio(int temp, int index)` switches on `temp % 7` and multiplies every reward by `index`. In practice `temp` is a copy of `mGameData.CurrentSignInTimes` and `index` is a reward multiplier, 1 for the extra copy after a normal sign-in and 2 for a double claim. Calling the second one "index" is actively misleading, because the code also has `ItemSprite[...]` indexing and `DataManager.AddPropNum(0, ...)` calls where the first argument really is an index. I will rename them to `signInTimes` and `multiple`, and collapse the split declaration `int temp = 0; temp = ...` into a single initialisation. The comments that explain the two branches mention "temp - 1" and "index 1/2", so they must be reworded to the new names or they will describe variables that no longer exist.

The condition `if (index == 2)` that decides whether this claim counts as today's sign-in becomes `if (multiple == 2)`. It is the same comparison, and I will leave the reward table, the `% 7` switch and the `isSign` branch logic exactly as they are. This is a readability pass, not a behaviour change.

In the random-map loader, the battle gift data string and its parsed object are `data2` and `jd2`. I am naming them `battlestr` and `mbattleData`. The settlement panel does the same parse into `shareData` and `userNode`, and I want both places to use identical names so the shared pattern is easy to spot. The early return when any of "OneStart", "TwoStart" or "ThreeStart" is empty stays, and so do the `int.Parse` calls. I rejected pulling this into a shared helper for now. The two call sites load from different sources, `GetH_BattleGiftData` with "Map_" keys and `GetBattleData` with "level" keys, and they do different work after the early return, so a shared helper would be a larger change than this cleanup warrants.

The score bar line `1 - ((CurIndex - 13) * 1) / ((TotalIndex - 26) * 1.0f)` has an integer `* 1` that does nothing. The division is already float because the denominator is multiplied by `1.0f`. Dropping the `* 1` and the extra parentheses keeps the value identical; the existing example of 60 levels at index 30 giving 0.5 still holds.

Other files get the same treatment. In the shop, the purchase callback parameter is currently `index`, the same misleading name as before, and it becomes `result` with its comparisons unchanged. `levelItem.OnInit(int id)` really receives a star count, so it becomes `starCount`, and its doc comment is updated to match. `IsUnLock` returns `activeSelf ? true : false`, which is just `activeSelf`. The vector test script's `AdotBX` and `num` become `aDotB` and `angle`. Any callers passing these parameters positionally are unaffected, but I should search for named-argument uses of the old parameter names. I would expect none.

A test should pin down that nothing moved. For `CheckVedio`, each day 0 to 6 under both multipliers should produce the same gem and prop amounts, for example 500 gems for day 3 at multiple 2, and only multiple 2 should set `isSign` and `SignInTimer`. The score bar should still give 0.5 for 60 levels at index 30. Loading a map with a blank star threshold should still leave the previous `oneStar`, `twoStar` and `threeStar` values in place.